When I open a saved colour marking that already has an AND condition and change the reference value on its AND tab, the change does not take effect. After saving and applying the marking from the user-defined markings menu, the Gantt chart still colours by the old AND value. Editing an existing AND condition should work the same way as creating one: the edited value should be stored and used when the marking is applied. Otherwise the only way to correct an AND condition is to delete the marking and build it again.

When the logical colour editor shows a marking whose `AndCondition` is set, it builds an extra tab page for that condition. It hooks `AddConditionalPageEnter` to the page's `Enter` event, adds the page to `tabControlFarbe`, and calls `CreateControls(xParentLogicalColor.AndCondition, addTabPage)` to fill it. Right before adding the page, it assigns the condition to `this.Tag`, which is the editor control's own Tag, not the page's. Every other value in that block belongs to the new page, so this one assignment looks like a slip.

My guess is that the code reading edits back off a conditional page, such as the page-enter handler or the save path, takes the condition from the tab page's Tag. For a page built from a saved marking, that Tag is empty. The edit to `txtFarbenReferenzwertAdd` then has no object to land on, and the stored `AndCondition` keeps its old `CompareTo`. I still need to check those readers to confirm they use the page Tag and nothing else reads the control's Tag. The `Enter` handler name suggests the page Tag is what matters.

The fix is to set `addTabPage.Tag` to the `AndCondition`. That ties the condition to the page that edits it, the same way `CreateControls` already gets the page. Keeping `this.Tag` as well would be wrong. With more than one conditional page it would only hold the last one, and nothing should depend on it. I am not changing how the page is created or filled. This should also hold for nested conditions, because each level gets its own page with its own Tag. I haven't traced whether deeper AND levels go through this same path, so I'll look at that.

The test should cover the whole user flow through the UI, not just the data. It seeds a marking "Fräse AG" on `KoststItem.KoststID = "120"` with an AND on `Arbposnr = 10`. It opens the configuration with `ubEnumFuncUserToolstrip.GrafischeHervorhebungenKonfiguration` and selects that row in the grid. It switches `tabControlFarbe` to index 1, calls `Application.DoEvents()` so the tab is actually shown, changes `txtFarbenReferenzwertAdd` to "20", and saves.

Then it applies the marking from `benutzerdefinierteToolStripMenuItem`. It waits until operation 1001/20 turns red, asserts that, and asserts that 1002/10 stays white. Red on 1001/20 proves the new value 20 was saved and used. The test probably relies on 1002 not matching the first condition, so 1002/10 only shows the marking falls through to the non-match colour. Finally, the test clicks the last dropdown item, which presumably turns the marking off, so later tests start without it active.